The shop screen's code is hard to follow because its names mislead. In the gold-buying panel, the field that holds the "CanBuyNums" label is called CoinNums, and the field that holds the "CoinNums" label is called CanBuyNums. Anyone editing that panel is likely to write to the wrong label. The refresh confirmation also builds a parameter object named as if it were about colours, when it carries the tip text and the OK callback. I want the names to match what they refer to. What players see on screen must stay exactly the same.

Today the class declares four UILabel fields for the gold-buying area. In Awake, the field CoinNums is bound to "middle/buyGold/CanBuyNums", and CanBuyNums is bound to "middle/buyGold/CoinNums". The rest of the code follows those crossed names. CoinNums receives the "@ShopCount" string filled with canBuyNums, so that text lands on the node named CanBuyNums. CanBuyNums receives the "@ShopVip" string with the VIP level and vipData.buyCoinTimes, so that text lands on the node named CoinNums. The result on screen is coherent. The trouble is that each field name describes the other node.

The cause is just a swap of names, not of data. So the fix I want is to swap the field names back, and not to change which node gets which text. I could instead change the transform paths in Awake so the existing field names would fit. That would move the purchase-count text onto the CoinNums node and the VIP text onto the CanBuyNums node. Those nodes are probably laid out for their current content, so the panel would change visibly. Renaming the fields keeps every path, format key and argument exactly as it is. Only the identifier used for each label changes.

The swap has to be done consistently in all three places: the declarations, the Find calls in Awake, and the two assignments in the data handler. If one spot is missed, the code still compiles, because both names still exist as fields. That is the main risk. So I will trace each label from its path to its text and check that "CanBuyNums" still ends up showing @ShopCount and "CoinNums" still shows @ShopVip. The fields have no access modifier, so they are private. Other references are probably confined to this class, but I still need to search for them before calling it done.

While I'm here, the local variable color_param in the refresh confirmation becomes param. It holds "text" and "onOKButtonClick" and has nothing to do with colour. It is only passed to SendNotification("ShowConfirmPanel", ...), so renaming it is local and carries no risk. The REFRESH_COST lookup, and the index capped with refreshCount > 9 ? 9, stay as they are.

The matching cleanup in the shop item detail class follows the same intent. There, a field called name shadows the component's inherited name and is renamed. An unused int n is dropped. A star string called th gets a descriptive name. None of these should change behaviour either.

No logic changes here, so a test has nothing new to assert about calculations. The check that matters is that, after opening the shop and receiving the gold info, the CanBuyNums node shows the @ShopCount text with canBuyNums in the [00ffff] colour. The CoinNums node should show @ShopVip with the VIP level and buyCoinTimes. The refresh confirmation should still appear with the cost text, and OK should still trigger OnTipOKButtonClick. A side-by-side visual comparison of the panel before and after is probably the most direct way to confirm this.